The login form's method names don't match what the methods do or the usual WinForms naming. The helper called for the AD and on-premises layouts is named as if it enables the "Remember Me" box, yet it hides and disables it, so anyone reading the mode-switching code gets it backwards. The load handler is still named after an old form name, and the Connect button's handler is named as a mouse-click handler although it is wired to the button's Click event. The names should say what the code does. Behaviour must not change.

Today the mode-switching code calls EnableUserCaching in two branches. One shows the domain label and combo, the other hides them. The comment just above the first call says it "Hides and disables the Remember Me box", and the helper's body sets chkCacheUser.Enabled and Visible to false. The name claims the opposite of the body. The other form file has the same helper, doc-commented "Disable user caching" and called from the same two kinds of branches, so I'll rename it to DisableUserCaching in both files. That keeps them consistent. I won't invert the body to match the old name, because callers clearly want the box hidden there.

The event handlers are less misleading but still inconsistent. frmLogin_Load is wired to this.Load on what is now LoginForm, so LoginForm_Load fits the designer convention. BtnAction_MouseClick is attached to btnAction.Click, not MouseClick. The Click event also fires for keyboard activation, including the "&Connect" mnemonic, so the "mouse" in the name is wrong. btnAction_Click follows the control_Event pattern. These are plain renames, so both `+= new System.EventHandler(...)` subscriptions in the designer section have to follow, or the form won't compile.

The tricky part is a test that invokes the handler through reflection. It calls Click(login, "BtnAction_MouseClick") by string name, and the compiler won't catch that. It has to become "btnAction_Click", or the automated login in the solution-manager test probably fails at runtime instead of build time. I should also search the project for other string references to the old names. Behaviour should stay identical. A test should confirm that the reflected click still triggers ActionLogin. It should also confirm that in the domain and non-domain layouts chkCacheUser stays disabled and hidden.